We have no test for how the vault data service factory behaves as the session changes. Before anyone signs in, the factory should hand out no data service. Once a complete auth context is in place, it should hand out a real data service, and each request for a metadata service should get a fresh one. A regression here would break every data call after login without anything catching it.

VaultDataServiceFactory builds its services from a SessionContextProvider and AuthSettings. I want a test that pins down three things. GetVaultDataService returns null while the session is empty. It returns a VaultDataService once the AuthContext holds a full set of values. GetVaultMetadataService gives a new instance on each call and does not cache one. To build AuthSettings I need a log wrapper, an AppSettingsService, and a DebugOptionsProvider. That provider needs a repo over a temp folder, default values and a ProtocolRegistryService, so the test wires those up directly. Faking them would mean more setup than the real objects.

I fill the session through AuthContext.Overlay with deepOverlay set and a context from AuthContext.Create. That uses the same path the app probably takes after login, rather than poking fields directly. I pass null for some of the optional arguments, since the factory should only care about the URL and token parts, though that is worth a check. The test runs inside Locator.Use(), like its neighbours, so container state stays isolated. I assert with IsType rather than NotNull so that a wrong implementation fails the test. I use NotSame on two metadata calls to catch any future caching.